The tutorial scripts reach the scene managers (GameLogicManager, GameGUIManager, EnemyManager, BoostsManager) through the long generic form wqLocalSingletonBehaviour<T>.I, .Instance and .Inited. This form is verbose and repeated across every tutorial stage. It buries the actual intent of each line, such as subscribing to an event or toggling the UI blocker. The maintainer wants these call sites to read as plain manager access, for example GameLogicManager.I. Behaviour must stay exactly the same, including the guarded unsubscribes on destroy and disable.

Right now this tutorial subscribes HandleRestoreObject to wqLocalSingletonBehaviour<GameLogicManager>.I.event_afterObjectCreated in Awake. Its button handlers call wqLocalSingletonBehaviour<GameGUIManager>.I.UIBlockerSetActive(false). OnDestroy unsubscribes HandleRestoreObject only when wqLocalSingletonBehaviour<GameLogicManager>.Inited is true. The Player subscription already uses the short Player.I form, so the verbose generic spelling is the odd one out. It is noise, not logic.

I'm switching every such access to the manager's own name: GameLogicManager.I, GameGUIManager.I and GameLogicManager.Inited. This only compiles if each manager class exposes I, Instance and Inited through its own type. That probably holds if they derive from wqLocalSingletonBehaviour<T> with the static members defined on that base. I still need to confirm it for each of the four managers. I'm not adding wrappers or a local alias. Writing the manager name directly matches how Player is already used and keeps each call site self-explanatory. The same rewrite has to go through the other tutorial stages: the gremlin tutorials that hook EnemyManager events, the boost tutorials that read BoostsManager.I.boosts and MovementSpeedCoeff, and the one place that uses .Instance instead of .I.

The edge case I care about is teardown. The Inited check before unsubscribing in OnDestroy must survive unchanged. If I wrote .I there, it could touch or recreate a manager that is already gone when the scene unloads. The Player unsubscribe stays unguarded, as it is now. A test should cover two things. The restore handler still advances stages after the rename. Destroying the tutorial after GameLogicManager is torn down raises no error.